When a player disconnects mid-race and the ship they leave behind still finishes, the single-race summary does not come up properly: it fails to list that ship, and the code expects a row for it that was never created. A disconnected ship should get its own row in the summary, with its finishing place, shown as disconnected, and its kills fixed at the moment the results appear. Players need to see a complete standings table, including who dropped out and where they placed.

In the summary window's loop over ships, a ship with Stats.WasPlayerDisconnected is only added to disconnectedShips and then skipped with continue. No grid node is created and nothing goes into placesSummary, and currentGridPosition does not advance. A later loop then indexes placesSummary[disconnectedShips[i]] to fill in the name and score. As the existing comment admits, that works only if the ship was already in the dictionary, so normally it throws. The kill-results code has the same problem: a completed ship reads placesSummary[ships[i]].killsOnEnd, so a disconnected ship that finished also hits a missing key.

I could switch those lookups to TryGetValue, but then disconnected ships would drop out of the table, which is the opposite of what players should see. Instead, the disconnected branch should build a row like the normal path does. That means adding a PlacePrefab child under NamesGrid, naming it with currentGridPosition formatted "D2" so the order holds, and registering it in placesSummary. It also sets PlaceLabel to the position, with PlayerLabelColor markup when the ship is a PlayerShip, freezes killsOnEnd from Stats.Frag, and increments currentGridPosition before continuing. The existing fill-in loop then sets NameLabel from DisconnectedInfoKey and the "--:--:--" time. In the branch that writes those disconnected labels, I also store time into timeOnEnd so that field isn't left unset. Both stale comments need updating.

The test should let the left-behind ship finish first and the player second, wait for the summary to become active, and check that the first place row reads "1." with the name "Disconnected".